The project does not compile: the private JointState enum in this partial class of NetworkManager is declared a second time in another part of the same class, where it is a struct that the code actually uses. Two declarations of one nested type name in one class collide, and the build must succeed.

Right now this file declares JointState as a private uint enum of flag values (INVALID, ONLY_HOST_IS_IN_ROOM = 1U << 0, up to REQUEST_ROOM_INFO_FOR_JOIN_ENDED = 1U << 6). The JOINT_STATE field follows it. NetworkManager is partial, and another part, NetworkManager.8.cs, declares JointState again as a struct. The code is written against that struct, so the compiler sees a duplicate member name. The enum here is the copy to drop. The same clash shows up for several nested types in the GPInetFreeReadyState and Player partials, and those get the same handling.

I could delete the enum outright. Instead I'll wrap it in #if DUPLICATE_DEFINITION with a comment pointing to the copy that gets built. The symbol is probably never defined, so this keeps the old bit values readable while the build uses the struct. The JOINT_STATE field stays and then resolves to the struct. I still need to check every use of JOINT_STATE, such as bitwise tests against enum members, to make sure it compiles against the struct's members. The check is a clean build with DUPLICATE_DEFINITION left undefined.